In the remote document grid, a segment row looks almost the same as a row for its parent match. It shows the match's name, thumbnail, creation date and full video length. The segment's own duration appears only in the small overlay title. The overlay always has the same look, whatever colour the segment is tagged with.

Each row should show its own item: a segment row should show the segment's name, thumbnail and duration. Its overlay should be marked as an event and coloured with the segment's colour tag, as the document hub does. Placeholder rows should show no overlay.

Today `UpdateViewWithViewModelData` resolves everything through a match. For a segment view model it calls `GetParentMatch()`. For a match view model it takes `Match`. If neither gives a match, it returns. Thumbnail, name, created date and `OverallVideoDuration` are then all read from that match. The only segment-specific output is `SegmentTitle.Text`, which is set to the segment's duration. Overlay visibility is set in the row-building method, from whether `mvm` is a segment view model, and it uses `Gone`. Nothing sets the overlay's colour, so every segment looks the same.

The cause is that the code treats the match as the source of truth for display. The doc hub instead fills details from the item itself. Both view model kinds expose `PresenterItem`, so I can read the thumbnail and name from `data.PresenterItem` directly. That covers matches and segments alike, with no parent lookup. I could keep the `GetParentMatch` path and only patch the title, but the name and thumbnail would still be wrong, so I'm dropping it. The early return becomes a null check on `data.PresenterItem`.

The item-specific fields need a split. I'll keep `matchVM` and `segmentVM` as two typed casts. The created date is only filled when a match view model with a non-null `Match` is present. The duration field starts at zero, takes the match's `OverallVideoDuration` for a match, and takes `Segment.Duration` for a segment. Since the duration now sits in the main duration field, the overlay title no longer needs it. The title becomes a fixed label, `PresenterCommonStrings.IDS_TxtEvent`, set once when the holder is created. That needs the `Renmevik.Control.Presenter.Resources` import.

For the overlay colour I'll follow the styling used elsewhere. If `Segment.Color` is not `ColorTag.ColorUndefined`, I set the background from `DefaultStyle.GetStyleStandardColor` through `ColorConverter.ToColor`. Otherwise I fall back to black. That brings in `Android.Graphics` for `Color` and a static import of `Style`. Overlay and title visibility move into the update method, because that is where the view model type is known. They are only touched on a full refresh (`optPropertyName == null`), since no single property change alters whether a row is a segment.

I'll switch these views to `Invisible` rather than `Gone`, so match and segment rows keep the same layout. The placeholder branch in the row builder sets both overlay and title to `Invisible` when the position is fake, next to the existing clearing of name, date and duration. That way a recycled view that last showed a segment doesn't keep its overlay while loading. The class summary needs updating too, since it currently describes the segment row as showing its parent match.

Separately, the fragment hosting the grid changes how its pull-to-refresh spinner stops. `OnRefresh` clears `m_swipeRefreshLayout.Refreshing` right away, because progress shows in the loading panel. The state-update path no longer resets it when `IsRefreshing` goes false. That doesn't affect this row code, but I'll check both paths together.

A test should pin down several cases. A segment row shows the segment's own name, thumbnail and duration. Its overlay is visible, coloured from its tag, and black when the tag is undefined. Its title reads the event label. A match row shows match data with the overlay and title invisible. A placeholder row hides both. A single-property update such as "Name" leaves the overlay untouched.